When someone edits a document's instructions, types text into an existing section and then clicks to add another section, the text just typed is lost. Only what was saved before survives. Users expect the unsaved text in every section to stay in place when a section is added, so nothing has to be typed again before the document is saved.

In the add-section handler of the document control, the code adds a section through `bm.q_i_DocumentAddSection`, bumps `hfSectionCount`, and then calls `CreateDocument()`. That call builds the editors again from the stored content. Any text posted back in the editors of `phDocumentEdit` or `phDocumentInsert` is dropped and replaced by the saved values. I plan to collect the existing `Editor` controls from both placeholders before the rebuild. Afterwards I find each one again by ID and copy its `Content` across. This is simpler than saving the typed text to the database on add. Saving would give the new document a half-finished state and would work differently for a document that is not inserted yet. Editor IDs are built from section content IDs, or from an index for a new document, so they probably stay the same across the rebuild. The newly added section has no previous editor and stays empty.

The tests should cover both paths. In the analyse instructions test, I type "Rinse the cell twice" into the first section's editor while clicking `ibAddSection`, then save the new section, and check that both texts render in order. In the new-document test, I type into `editor_1`, click `ibAddSection_3`, fill `editor_2` on insert, and check that both rows are stored, ordered by `c.ID`.